The integration tests that enqueue a scan and then wait for the server to go idle sometimes go on too early. For an instant a job has been taken off the queue and its scan has not yet started, so the server reports no scan and an empty queue. The segment assertions then run before analysis is done. The idle wait should only return when the server is really idle. The segments query helper should also be written once, not copied into each test class.

StartedProcess.WaitIdleAsync polls /api/scan/status every 200 ms until a two-minute deadline. It returns on the first poll where isScanning is false and queuedJobs is 0. A job that the worker has dequeued but not yet begun counts as neither, so one poll in that gap looks idle. The wait returns and the test reads segments that are not there yet. I will require two idle polls in a row, 200 ms apart. I track an idleSeen flag and reset it whenever a poll is not idle, so an idle–busy–idle sequence does not count. This relies on the window being much shorter than the delay between polls. That is probably true, but it is a narrowing, not a proof. A server-side signal would be stronger, but I keep this to the test harness. The doc comment should explain why two polls are needed.

Both KodiJobTests and AnalysisJobTests have their own private SegmentsUrl. I will move it onto StartedProcess as a public static SegmentsUrl that escapes the path with Uri.EscapeDataString, and point the call sites there. The existing scan-then-assert tests already exercise the wait, so no new test is needed.